Several AgencyInfo tests depend on things the test run does not guarantee, or pass for the wrong reason. Restoring the databases and creating a new K-9 database need the program's shipped files beside the running host, which under the test runner they are not. The expected backup and trainer folders come from the program's own path helper instead of being stated independently. The new-K-9 test logs in as admin, an account the shipped database already holds, so it cannot show that the user's account is copied. The tests should be made reliable and meaningful, and should also confirm that the "set all database paths" box is saved when it changes.

The restore and new-K-9-database buttons copy their source files from Application.StartupPath. In the app that is the install folder. Under the test runner it is the runner's own folder, where WELDEFEN.mdb, BlankWELDEFEN.mdb, NameBase.mdb, DailyLog.mdb, K9Expense.mdb, zipbase.mdb, Updater.mde and "UPDATER INTRUCTIONS.doc" probably do not exist. The test output folder, AppDomain.CurrentDomain.BaseDirectory, does hold them. So the btnRestoreDBs and btnNewKpDb tests work only by accident, or fail.

I don't want to change where the program looks just for tests. I'll give the test class a small wrapper instead. It copies each shipped file from BaseDirectory to StartupPath when that file isn't already there, runs the body, and in a Finally deletes only the files it placed. Files that were already present stay untouched, and a failing body still cleans up. Both button clicks go through this wrapper, passing the PerformClick delegate.

The expected backup and trainer folders are currently computed with AgencyInfo.localFolder, the same helper the code under test uses. If that helper is wrong, the test agrees with it anyway. I'll state the expectation directly as the user profile folder joined with "Program Files/CYDERIA06 Backup", and with "Program files/K-9 Trainers Files", the year and the K-9 name. The test's cleanup of these folders then also stops depending on that helper.

The new-K-9 test logs in as admin and checks that admin's Handler_DefaultK9 is set in the new database. The shipped database the new file starts from already has an admin account, so the check can't tell whether the logged-in user's record was carried over. I'll insert a level-3 "trainer" account into the current WELDEFEN.mdb and log in as that user. Then I'll assert that the trainer row in the new database has the new K-9 as its default. The existing checks on the weather row, k9info and DBPath stay as they are.

Two smaller fixes. The Label37 click is raised through form.GetType().GetMethod("OnClick", ...), which looks up the method on the form's type and then invokes it on a label. Looking it up on GetType(Control) is what is actually meant and doesn't depend on what the AgencyInfo type exposes. In the splash "select database" test, the WhenShown callback clicks btnSetk9path and then exits from inside the handler that answers the form's appearance. The file picker then probably can't be answered as its own dialog. I'll defer both clicks with f.BeginInvoke so the file dialog gets its own answer after this one returns. I'll also assert that "AgencyInfo" never appears in Shown, so a swallowed failure in that form surfaces instead of the test passing on a stale path.

Finally, the default-paths test gains a check that unchecking CheckBox5 is persisted immediately. After Settings.Reload, SetAllDBPaths should be False without any save button being pressed. That pins down the "saved as it changes" behaviour of the box.